The progress bar for long jobs such as window builds, scene loads and firmware updates tracks progress as a fraction from 0 to 1. The UI expects percent, so the bar barely moves and shows the wrong value. Progress should run from 0 to 100.

Today tag_ProcBar holds Value as a fraction. INCtab adds TabValue, which defaults to 0.05, and caps the result at 1. Finish sets Value to 1. The firmware update loop sets TabValue to 1.0 divided by the block count. A UI that binds Value to a 0–100 scale therefore reads at most 1%. I want percent everywhere. That means a default TabValue of 5, a cap of 100 in INCtab and 100 in Finish. The firmware loop's step becomes 100.0 / Math.Max(1, count). Scaling only at the UI would leave two meanings of Value, so I am changing the data itself.

I still need to search every other writer and reader of ProcBar.Value and TabValue for hard-coded fractions, such as a direct assignment of 0.5 or a comparison against 1. A test should check three things. Twenty default INCtab calls should reach exactly 100 and then stay clamped. Finish should give 100 with Busy false. A firmware run with count steps should end at or below 100.